Across the UI code, locals holding freshly created or instantiated GameObjects are generically named `obj`. This hides what each object is and makes longer methods harder to follow. Give these locals descriptive names that say what they hold, without changing any behaviour.

In FilterController, the loop over `_keyWords` clones `_keyWordOffButtonOriginal` under `_keyWordOffButtonGrid` through NGUITools.AddChild. It then activates the clone, fetches its CardDetailFilterOffButton, initializes it with the keyword and wires OnClick so the keyword is removed from the filter. The clone is stored in a local called `obj`, while its component is already called `offButton`. I'll rename the local to `offButtonObject` so the GameObject and its component read as a pair. A bare `offButton` would collide with the component variable, so that name won't work.

This is a pure rename within one loop body. The only things to watch are that every use of the old name in that scope gets updated and that no other local in the method already uses the new name. Sibling classes with the same pattern, such as DeckIntroduction, ArenaColosseum and BattleButtonControl, get the same treatment so naming stays consistent. No new test is needed beyond confirming the project compiles and the off-buttons still appear and remove their keyword when clicked.